A number of gameplay values are written as named constants whose names have nothing to do with what they control. The tile width in the dock snap, several shop prices, the hunger and drink amounts, the "tournee" drunk timer, the Diego flight fare, the time shift after a flight and the guard role in the bank robbery all borrow constants meant for unrelated systems. This makes the code misleading to read, and retuning one of those constants would silently change prices, flight times or NPC reactions. Each of these sites should carry its own value directly, and the game should behave exactly as it does today.

Right now the dock snap in the movement code uses `gx0 * QF_DOCKER + 8` to centre the player on a column, as if QF_DOCKER were the tile width. The snack bar charges ATM_FEE for a kafe and VOLA_MIN for ranovola. The bar passes DROP_KEEP as the first Drink amount for toaka gasy and adds DROP_KEEP to drunkT for a round for the house. The Ivato counter prices the Diego flight at JET_REFUEL. Fly subtracts GREN_VZ from the clock. The robbery turns NPCs with role TANK or 4 toward direction 1. None of these names describe what the value means at these sites. They are probably equal to the right numbers only by chance.

This causes two problems. A reader cannot tell that the kafe costs 300 or that a flight moves the clock back by an hour without finding some unrelated constant. Worse, the coupling is hidden. If someone changes an ATM fee, a fuel cost or a grenade velocity, the menu and the clock move with it, and nothing points to those sites. I want each site to hold its own literal: 16 for the column width, 300 and 100 for the drinks, 10f for the food and drunk amounts, 30000 for Diego, 60f for the flight time shift, and 11 for the guard role.

I could instead add properly named constants, such as a tile size or a flight offset. But most of these values appear only once. The neighbouring items around them, like 1500, 2000, 35000 and 22000, are already plain numbers, so a literal fits the style of the menus. The simplest faithful fix is to write the number each constant currently holds, so the behaviour stays the same. I should double-check each value against its constant before replacing it. The wider cleanup in other files, such as room sizes, colour channels and NPC roles in RRoom, Room and the draw code, follows the same pattern. Those spots probably need the same pass so that no borrowed constant is left standing in for a local meaning.

Comments have to follow. The Fly summary says GREN_VZ is subtracted and should say 60. The robbery comment names TANK and should name role 11. Otherwise the docs keep pointing at the wrong concept.

While I'm in BankMenu, the `cash` local only copies `money` to build the "Deposer tout" label. The label string is built right away, so `Fmt(money)` gives the same text. The delegate already reads `money` live, so the local adds nothing and I'll drop it. There is one edge case in Fly: when `time` is under 60, subtracting 60 goes negative and the existing `+= 1440` wraps it. That logic stays the same, so only the literal changes. Drink and Eat receive 10f where DROP_KEEP was. Since Drink's parameter is a float, this probably keeps the same conversion behaviour.

A test should pin down the observable values. The shop lists should show the kafe at 300, ranovola at 100, guava juice at 300 and the Diego flight at 30000. After a successful Fly starting at time 30, the clock should read 1410. The dock snap should pull ipx toward gx0*16+8. After a robbery, NPCs with role 11 or 4 should have dir 1. The bank label should show the current money. If I can take these values from a build made before the edit, the test also proves that nothing shifted.